Many source files carry `using` directives for namespaces they never use, such as HutongGames.PlayMaker, GarleVel.Faction and ErrorSystem in the change watcher. That clutters the files, hides real dependencies and forces some type names to be fully qualified. Remove the dead imports and shorten those names without changing behaviour.

The change watcher imports HutongGames.PlayMaker, GarleVel.Faction and ErrorSystem. Before I drop them I still need to confirm that nothing in the class uses a type from any of them. In DoStoreUpdate it writes GarleVel.SceneManager.Instance.ActivelySwitchingScenes in full. That check postpones the store refresh: it resets playerStoreUpdateTimer and returns while scenes are switching. The file already has `using GarleVel`, so the short name SceneManager should resolve once nothing else competes for it. The full name was probably there to avoid a clash with one of the imports I'm removing. Unity's own SceneManager is in UnityEngine.SceneManagement, which the file doesn't import, so `using UnityEngine` shouldn't make the name ambiguous. Keeping the full qualification would also work, but the point of the cleanup is to drop noise.

The same cleanup runs across many other files, so some references elsewhere have to be adjusted or shortened as their imports go. For example, the leaderboard requests now test for Faction.NONE instead of Faction.Unknown. I need to check that each of these still binds to the intended type. The main test is a clean build with no ambiguous-reference errors. The scene-switch postponement in DoStoreUpdate should behave exactly as before.